Disposing the media engine player does not clean up properly. The engine is shut down twice, and the byte stream behind a stream-backed source is not reliably released. Disposing the player should shut the engine down once and close the caller's stream, so files and native resources are not left held.

Right now Dispose calls Shutdown on _mediaEngineEx and disposes it, then calls Shutdown on _mediaEngine and disposes that too. Both wrappers probably point at the same underlying engine, so it gets shut down twice. The second call should be dropped, with Shutdown happening once through _mediaEngineEx before both wrappers are released. Separately, the attributes object made with MFCreateAttributes(1) during setup is never disposed, so it should get a using like the class factory beside it. That probably matters for the byte stream, since an attributes object that is never released could keep the stream it holds reachable.

The test should keep a handle to the FileStream passed to StreamSource. It should drive every source through CanPlay and the duration check, then assert that the stream can no longer be read once the players are disposed. SharedTextureResource gets a related cleanup fix alongside this, and it is worth checking that its Dispose only releases the handle.